The MIME type entry for ".azw" files has a garbled description reading "Formato eBook do Amazon Descriptionle" instead of naming the Kindle format. Users who see this description get confusing text, so it should read correctly as the Amazon Kindle eBook format.

The static list of MimeType entries in the Pelletra.Assweb.Core namespace maps extensions to a content type and a human-readable Description. For ".azw", the Type "application/vnd.amazon.ebook" is fine, but the Description says "Amazon Descriptionle". It looks like the word "Kind" inside "Kindle" was probably swapped for "Description" by a careless search-and-replace, which would fit since the property is named Description. The fix is to restore "Kindle" in that one string and leave the extension and type alone.

Because a bulk replace probably caused this, I should search the rest of the table, and maybe the project, for other stray "Description" text inside string values before I call it done. A test could look up the ".azw" entry and assert its description is "Formato eBook do Amazon Kindle". It could also check that no description contains the literal word "Description".